Several places in the Android code pass raw numbers where the platform has named values. In this file, the summary layout's width and height use -1 and -2. Elsewhere, notification visibility uses 1 and -1, and widget click targets use hard-coded resource IDs. These are hard to read, and the literal IDs can break when resources are regenerated. The code should use the proper named values, with no change in behaviour.

Right now the summary container gets its layout parameters built from bare integers. In the first place they are -1 for width and -2 for height. In the second, after the height is computed from the screen size minus the tab bar, title bar, card container padding, header and scroll view padding, the width is -1 again. On Android -1 means MATCH_PARENT and -2 means WRAP_CONTENT. So the code works, but a reader has to know that mapping. Swapping in ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent keeps the same values and makes the intent obvious. I'll leave the height calculation untouched, since only the width literal needs naming there.

This is part of a wider cleanup. The notification service should use NotificationCompat.VisibilityPublic and VisibilitySecret instead of 1 and -1. The widget providers should use Resource.Id.table, titlebar and expand instead of numeric IDs. Those numeric IDs are the risky ones, because generated resource IDs can shift. I should search the project for any other raw layout or ID literals. A test only needs to confirm the summary still fills the width and keeps its computed height, and that widget taps still open the main activity.